The item info popup code still compares item and shop data against enum members that the shared logic tables no longer expose. The period check uses PeriodEnableType.None. The event-count-limit checks compare against a client-side EventCountLimitCode user enum. The Option name is also ambiguous. As a result the popup does not build against the current tables. The popup should compile again and behave as before: no period text for items that never expire, and "per character" wording only when a purchase limit is counted per character, otherwise "per account".

Today the popup's period routine returns false early when flyweight.ePeriodEnableType equals PeriodEnableType.None, meaning the item has no expiry. The two event-count-limit routines pick the "Account" message by default. They switch to the "Character" message when the limit code's eUser equals ClientLogic.Table.NFlyweight.NEventCountLimitCode.Use.User.Character. The item flyweight and the limit code flyweight now come from the logic tables, so these comparisons point at enum members and types that no longer match. The enum type behind eUser is probably Logic.NTable.NFlyweight.NEventCountLimit.EventCountLimit.EUser, and the period enum's "never expires" member is now Infinite. Another popup file is already switching from None to Infinite in the same way, which supports reading Infinite as the same meaning rather than a change in behaviour.

I want a straight rename of the compared constants, not a wrapper or a mapping layer. The semantics are unchanged, so a translation helper would only add indirection. For the shop item and the product list, I point both checks at EUser.Character so they stay consistent. `using Logic.NFeature.NProperty.NBattler;` sits alongside other namespaces that also define an Option. I add an explicit alias, Option = Logic.NFeature.NProperty.NBattler.Option, so the existing unqualified uses of Option keep resolving to the battler one. The other item popup file does the same.

One edge case needs care. If the new enum has members besides Infinite and the old None covered more than "never expires", items could start showing period text they did not before. I still need to check the full member list of PeriodEnableType. Tests should pin three things. An Infinite item yields no period text and returns false. A character-scoped limit produces the Character message. An account-scoped limit, or any other user kind, keeps the Account message, for both the shop item path and the product list path.